The extractor connector's query builder no longer fits the updated connector SDK. The SDK's query-building contract now carries extra arguments: connection properties and a connection name for script building, and a row limit for previews. The extractor's builder still has the old shape, so the connector does not build against the SDK it is being moved to. Separately, when an extractor has no logical system, the generated load statement writes an empty value there. This shifts the statement's KEY VALUE pairs so that it is read wrongly. The builder should work with the new SDK, and a missing logical system should produce a valid statement.

Right now `ExtractorQueryBuilderService` implements `IQueryBuilderService` directly. `Build` has a signature that ends at `includeTableLabel`, and `BuildForPreview` takes only the metadata, table, fields and qualifiers. The rest of the connector is moving to the newer SDK. Metadata calls now take an `EngineCallContext`. `GetDefaultQueryDescriptor` takes a command context. The `SelectPrerequisiteType` values are renamed. So the builder has to line up with whatever the SDK now expects from a query builder. That expectation is a `DefaultQueryBuilderService` base with virtual members. Its `Build` adds `IConnectionProperties connectionProperties` and `string connectionName`, and its `BuildForPreview` adds `int rowsToLoad`.

I could keep implementing the interface and just widen the signatures. Deriving from the base class is the better choice, because the SDK probably dispatches through it and supplies defaults for members the extractor has no reason to customise. So I'll derive from it and mark `Build`, `BuildForPreview`, `BuildWithGeneratedLoad`, `ShowIncludeLoadStatement` and `GeneratesCustomLoadStatement` as overrides with the new parameter lists. Their bodies stay as they are. `BuildWithGeneratedLoad` still returns the query string untouched. `ShowIncludeLoadStatement` still returns true, and `GeneratesCustomLoadStatement` still returns false. The new `connectionProperties`, `connectionName` and `rowsToLoad` arguments are accepted but not used yet. `Build` keeps taking its language options from `cnnProperties` as it does now.

`BuildLoadScriptSelect` is the awkward one. Its signature matches a base member, but I expect that member is not virtual, so I'll declare it with `new`. That needs a careful look. Hiding means a caller holding a `DefaultQueryBuilderService` reference gets the base implementation, not this one that returns null. I need to check how the SDK calls it. If it goes through the base type, the extractor's null result never takes effect, and I should find out whether the base output is acceptable for extractors.

The logical system bug is in `Build`. `logicalsystem` comes from `tableInfo.CustomProperties.GetStringValue("logicalsystem")` and is put straight into the statement. When it is null or empty, nothing is written in its slot, so every following KEY VALUE pair slides one position and the statement parses wrongly. The smallest fix is to set it to a quoted empty string, `''`, whenever `string.IsNullOrEmpty` holds, before anything is built. The token then still exists and the pairs stay aligned. I'll add a short comment saying why the value is quoted. A whitespace-only value is not caught by this check and would still go out as written. I'll leave that alone unless it turns out to occur.

The other files in this move are handled alongside: the reader factory, the metadata service that drops its Unity container dependency, the JSON command, and the extension-method utilities. Whatever registers and resolves the query builder should also be checked, so that it is registered against the type the SDK now asks for.

Tests should pin down several things. First, `Build` with no logical system puts `''` in the right position, and the pairs after it are unchanged. Second, a non-empty logical system is written exactly as before. Third, calling `Build` and `BuildForPreview` through a base-class reference reaches the extractor overrides. Fourth, the hierarchy and non-hierarchy branches chosen by `isExtractorHierarchy` both still produce their scripts. Finally, a test should record what `BuildLoadScriptSelect` returns when called through the base type, so that the hiding behaviour is explicit.